The XTend scanner has two gaps with no test coverage. First, when a scan or read cannot start, for example because no network adapter is chosen or the address does not parse, the call still reports success, the scanner stays busy, and no event ever arrives. Second, settings written to an Ethernet modem do not come back correctly when the modem is read again, and reading a base found by a search does not report its addresses. A failed start should end at once and leave the scanner usable. Written settings, and a base's discovery answer, should read back exactly.

Today every Start method in the scanner (StartScan, StartRead, StartWrite and the others) catches its exception, writes it to the console and still returns true. It never puts m_nOp back to Idle, so ScanIsActive probably stays true and the caller waits for a completion that never comes. The form calls StartScan and ignores the result. I want each catch block to reset m_nOp to Idle, close m_sockBroadcast if it exists, and return false. The form should then call Stop when StartScan fails. The doc comment has to state the new contract: true means a ScanCompleted will follow, false means nothing will. The test creates a scanner with "No NIC Selected", then tries a read of "127.0.0.x". It checks that both calls return false, that ScanIsActive is false afterwards, and that a normal search still finds the one gateway.

The read-back failures come from the device record. SetData stores m_nSubnetBits but never rebuilds m_arrSubnet from it. The SubnetMask setter never updates m_nSubnetBits. The Gateway setter compares against SubnetMask instead of Gateway. GetData writes the channels and the DHCP name at absolute indices and ignores nOffset. The record keeps the mask as a count of host bits, so 8 means 255.255.255.0. The count has to be derived when the mask is set and expanded when the record is parsed. A count of 0, the device default, and any count of 32 or more both read as 0.0.0.0.

For a Digi base, the discovery handler in read mode currently adds nothing. It should take the reported addresses and end the read. The second test writes settings to a modem, then reads them back with a fresh scanner so nothing can come from cached state. It also reads a base found by a search and checks its discovery address, mask and gateway.